Collecting a fallen animal during the hunt updates the kill counters, but the player's gold never goes up. Each collected animal should add its gold value to the player's total right away, and never more than once. Without this, hunting earns no reward.

GameBehavior currently handles only the warden's end animation and running out of food. It already gets the OnGetWildfow message when an animal is collected (probably sent by WildfowlCollector on the same object), but it ignores it, so nothing reaches AchievementsManager. WildfowlCollector has GetGoldFromDieAnimals, but that gives a running total over all dead animals, not the value of the one just collected. Adding that total on every message would credit earlier animals again.

So I'll add an OnGetWildfow handler and keep a goldCredited field. Each call adds only the difference between the current total and what has already been credited, then stores the new total. This way I don't have to work out per-animal values in GameBehavior. It assumes the total only grows. What ClearCounterDie and ReStoryCounterDie do to the total still needs a look. The collecting test should check that gold rises by the first animal's value, then rises again when a second animal is collected. It should stop counting OnGetWildfow hits through its listener.